After logging out and back in under a different organization, the board can keep group tabs left over from the earlier session whenever a group happens to share a display name. These stale tabs should disappear so only the current log-in's groups are shown, plus All and My Friends.

Right now the cleanup pass removes any TabPage whose Text is not among the names in filteredGroups. It always skips tabPageMyFriends and tabPageAll. Matching only on display text is enough for renames. But a group from a previous log-in's organization that has the same name as a current group survives, so its tab stays. The tabs probably carry the group's GroupSys as their Name, which gives me a stable key to check against as well.

I will keep the text check, so that renamed groups are still dropped. I will also remove a tab when no group in filteredGroups has a GroupSys whose ToString equals the tab's Name. I am not replacing the text check with a key check, because a renamed group keeps its key and its old-caption tab would then survive.

I still need to confirm that tab creation later in this method really sets Name from GroupSys. If it does not, every group tab would be dropped and recreated on each pass.

A test should cover three cases:
- Same name, different key: the tab is dropped.
- Renamed group, same key: the tab is dropped.
- All and My Friends: both always remain.